When the mapping marker file appears in the user's Documents folder, the main form's watcher prepares a save but never actually saves the project. It also builds the marker path with backslashes, so the file is never found on systems that use forward-slash paths. The watcher should find the marker on any platform and really save the project when it appears. This matters because external tools rely on the marker to trigger a project save.

Right now the polling loop checks for mappingsave.cfg under Personal plus "\Obsaro\". If the project is unsaved, it fills in frmProgCpy: the FileName from saveDialog, the start position, and the SaveProject mode. It then sleeps a second and deletes the marker, ignoring any failure. Nothing ever shows or runs that progress form, so no save happens and the marker is simply thrown away. The backslash separators also mean File.Exists is false wherever '\' is not a path separator, so the branch never runs there at all.

I'll switch the three path builds (the two Exists checks and the Delete) to "/Obsaro/". Forward slashes work on both Windows and Unix-like runtimes. The other files that build Obsaro paths are getting the same treatment, which keeps the marker path consistent between the writer and the watcher. For the save, I'll call btnSaveProject_Click through this.Invoke rather than wiring frmProgCpy up myself. The button handler is probably the single path that already does the dialog and progress handling, and the loop runs off the UI thread, so the call must be marshalled. Invoke blocks until the handler returns, so the one-second sleep and the delete come after the save finishes. The unused SCL and SAP usings also come out, since that code does not need them.

A test should create the marker file while the form is unsaved. It should check that the save flow runs on the UI thread, with any modal dialogs driven by the test helper, and that the marker is gone afterwards. When Saved is already true, it should check that the marker is only deleted.